When a hole is moved by changing its instance position, the hole ends up in the wrong place, because the build reads the hole's own Xpos and Ypos and those never change. Moving a hole's instance should move the hole itself, so the built geometry lands where the user put it.

Today the Xpos and Ypos setters on clsInstance only write into m_Location. For most components that is enough. For a hole, the instance stands for the hole's centre, but the build takes the position from the clsHole's own Xpos and Ypos. So editing the instance leaves the hole's coordinates stale, and the two disagree. The simplest fix is in these setters: after updating m_Location, check whether parentComponent is a clsHole and, if so, copy the same value onto parentComponent.Xpos or Ypos. I prefer this to making the build read from the instance, because the build probably has other readers of the hole position that I would have to track down. I also avoid any conversion, since the hole's position is its centre and the instance is that same point.

Some edge cases need checking. parentComponent can probably be Nothing; the TypeOf test already returns False then, so no separate null check is needed. I still need to look at whether clsHole's own Xpos setter writes back to the instance. If it does, the two could recurse forever unless one side stops when the value is already equal. A test should set an instance's Xpos and Ypos on a hole and confirm the hole's Xpos and Ypos match. It should also check that a non-hole parent's own position is left alone.